The status-effect setup for the death rework uses local names that make it hard to tell what is being built. The SoftDeath lookup is called seDeathNow. The two SE_Stats objects are seStats and seStats2, and the CustomStatusEffect wrappers are VRPDeathNow and VRPPanic. None of these say which object is the Wounded effect and which is Panic. Please give these locals names that say what they hold, in line with the same cleanup in the other patches. In-game behaviour must not change: the same names, durations, icons and modifiers, registered once as now.

The code, guarded so it only runs when ObjectDB has no "Wounded" status effect yet, looks up "SoftDeath" by its stable hash. If that lookup succeeds, it builds two SE_Stats instances that borrow the SoftDeath icon. The first is named "Wounded" and lasts 30 × 60 seconds with a −0.1 speed modifier. The second is named "Panic" and lasts 30 seconds. It ticks every second for 5 health, adds 300 carry weight, and gives VeryResistant modifiers against Blunt, Pierce and Slash. Each is wrapped in a CustomStatusEffect with fixReference false and handed to ItemManager.Instance.AddStatusEffect.

The problem is readability, not behaviour. seDeathNow sounds like a death effect that is happening now, but it is really the SoftDeath template that only supplies an icon. seStats and seStats2 differ only by a number. The wrappers VRPDeathNow and VRPPanic use a different style from the locals and suggest a "DeathNow" effect that doesn't exist; the thing being registered is Wounded. Anyone changing the Panic resistances or the Wounded duration has to trace the block to know which object is which.

I'll name locals after what they represent: softDeath for the looked-up effect, woundedStats and panicStats for the SE_Stats objects, and woundedEffect and panicEffect for the wrappers. That pairs each stats object with its wrapper by a shared prefix and keeps everything in camelCase. I considered pulling the two builders into helper methods, which the parallel structure invites. But that changes the shape of the code and makes the review harder. A pure rename keeps the change mechanical and easy to check. The same kind of cleanup is going into the other patch files (WindRun lookup, the MedKit item config, the Incinerator patch class name), so keeping this one to renames is consistent.

Edge cases are mostly about not disturbing anything the game sees. The strings "Wounded", "Panic" and "SoftDeath" must stay exactly as they are. Other code probably looks these effects up by hash of those names, and the duplicate guard depends on "Wounded". The object `name` token and the `m_name` display name are both set from those literals and must not be touched. The null check on the SoftDeath lookup stays, so if that effect is missing nothing is registered, as now. The comments about duration and tick behaviour still describe the values and can stay.

Nothing outside this method should need to change, because all the renamed identifiers are locals. I still want to search the project for the old names in case a comment or log string mentions VRPDeathNow or VRPPanic. The new names must not shadow anything in the enclosing scope; softDeath in particular should be checked against fields or parameters of the patch class.

A test should pin down that after the patch runs, ObjectDB has exactly one "Wounded" and one "Panic" status effect. Wounded should have ttl 1800, speed modifier −0.1 and the SoftDeath icon. Panic should have ttl 30, tick interval 1, 5 health per tick, 300 extra carry weight and three VeryResistant mods for Blunt, Pierce and Slash. Running the patch a second time should add no duplicates. If no test harness exists for ObjectDB, a compile plus an in-game check of both effects on death is the practical fallback.